The validation severity levels on ValidationResult still carry underscore-prefixed names (_error, _warning, _info, _OK) that do not fit the naming used in the rest of the code. The settlement code should refer to them by the cleaner names Error, Warning, Info and Ok, which the rest of the code will also use. Nothing the user sees should change: the same icons, the same worst-level result and the same Polish messages must come out of visit settlement validation. The point is readable, consistent code that builds against the renamed levels.

Right now the settlement class decides its state from ValidationResultsList. ValidationImage returns Resources.Symbol_Check when the list is empty. Otherwise it returns the icon for the worst level it finds, checking in this order: MPIcons.Symbol_Error_16, then Symbol_Warning_16, then Symbol_Information_16. If none of these levels is present, it returns Resources.empty. The level-returning property follows the same cascade and falls back to _OK. The methods that fill the list all add entries with a fixed level: the contract checks, GetSettlementValidation, the per-position checks (an unknown product code is a warning, a non-empty ValidationText is an error) and the visit-level checks for visit code, admission mode, referral, ICD-10, ICD-9 and positions.

The need comes from the level enum itself. Its members are being renamed to Error, Warning, Info and Ok, so every reference here to the underscore names has to follow or the file will not compile. The same kind of cleanup is going on nearby. Product-unit types are being unified on AOSGrouper and patient types are being renamed, so this is part of a wider naming pass and not a one-off.

I could keep the old names next to the new ones as obsolete aliases with the same values, so callers could migrate over time. I don't want that. Duplicate enum values make ToString and debugger output ambiguous, and they leave two spellings in use indefinitely. A straight rename, with the compiler pointing at every stale use, is cleaner. I also keep the structure of both cascades exactly as it is. The check order of error, then warning, then info is what makes the worst level win, and I am not touching any message text or condition.

Before committing I need to check how these levels are stored, if they are stored at all. If something persists them as integers, the rename is harmless as long as the member order and values in the enum do not change, and I should confirm that they don't. If anything serialises them by name, for example to XML or into a database column, old data would stop matching. That still needs a look. One more case is worth keeping in mind. A non-empty list that holds only Ok-level entries produces Resources.empty from ValidationImage and Ok from the data result. That behaviour stays the same after the rename, but it is easy to break by accident when editing the cascade.

Other places need the same treatment. Every other caller of ValidationResult.Level across the solution, including the controls that colour grids or filter by level, has to switch to the new names. The build will list them. I will also look for any string comparisons against the old names, because the compiler cannot catch those.

Tests should pin the behaviour rather than the names. An empty list gives the check icon and Ok. A mix of Error, Warning and Info gives the error icon and Error. Warning plus Info gives Warning, and Info alone gives Info. On the producers' side, a null SelectedContract adds an Error, a missing ICD-10 adds a Warning, and a position with a product code outside the dictionary adds a Warning. If any stored or serialised form of the levels exists, I want a round-trip test showing that existing values still read back correctly.